The data-access helpers that check whether SKUs exist, and that record a vendor's id during alternate-SKU inserts, assume every scalar comes back as an int. Projects and libraries kept in SQLite return counts and ids as long. The checks then fail and report false, and ids are not cached. These lookups need to work the same on SQLite as on the existing databases.

Today the two existence checks take the result of ExecuteScalar_p1 and unbox it directly with (int)response > 0. The old comment says as much: any type other than a boxed int throws, the catch logs the exception, and the method returns false. SQLite hands COUNT(*) back as a long, so on a SQLite database every SKU looks absent. The alternate-SKU insert path unboxes queryInsertAltSkuData.VipId into tempStore[vipName] the same way, in both the fresh-insert branch and the else branch. VipId is probably also a boxed long under SQLite, so that unbox throws too.

I'll switch all four spots to Convert.ToInt32. It accepts an int, a long or a decimal, which means the existing providers keep working and no provider check is needed. A null scalar becomes 0, and 0 > 0 is false. Counts and ids here should fit in an int, though a huge long would overflow and land in the catch. I'll update the comment to explain the conversion. Tests against a SQLite database should cover both cases: an existing SKU reports true and a missing one reports false.